In StarRewardWindow, the local holding the number of rewards from GetRewardList is named `num`, which says nothing about what it counts. It should carry a descriptive name so the layout-index and item-creation logic reads clearly, with no change in behaviour.

The refresh code takes `datalist.Count` into a local called `num`. It then uses that value twice: to pick the layout index (3 when the count is at least 4, otherwise count minus one) and as the upper bound of the loop that fills item slots. The nearby comments talk about "2 items" and "6 items", but the variable name does not say it is the reward count, so a reader has to trace it back. I'm renaming it to `rewardCount` to match what it holds. I'm not touching `index` or the loop body, because this is purely a readability fix and should not turn into a behaviour change.

The rename is confined to this block. The variable is a local declared with `var` and used only in the index calculation and the loop bound, so nothing else in the file needs updating. The comparison `>= 4`, the `- 1` offset, and the `i < rewardCount` bound must stay exactly as they are.

The existing behaviour, including items that persist when the window is reopened without RemoveAll, is deliberately left alone. No new test is needed. Any existing layout test, for example one checking that 2 items use layout 1 and 6 items use layout 3, should still pass unchanged.